The explorer's map-cache view and several dialogs call tile-cache and map-source members under names that no longer match what those classes appear to expose. This includes the cache-info lookup, the tile list and tile download calls, and the map availability checks. Odd names like NI2 and tIi also make their purpose unclear. The code should build again against the current names, keeping the existing behaviour for cache info, tile listing and download.

This file asks QvmdbCacheTileReader.GetTileCacheInfo for the text of the cache-info label. It calls DownloadTilesAsync on the layer cast to MercatorTileMapSource. It builds _tiles with GetViewerTileListAsync. A comment there warns that this call runs synchronously despite its name and returns the list through an out parameter. The members now seem to be called GetDescription, GetMapData and GetTileCount. I will switch each call to its new name and keep the arguments, the await and the null-conditional call exactly as they are. A wrapper or alias under the old names would only keep the confusing names around, so I won't add one. GetTileCount returns the tile list rather than a number, so I'm rewriting the comment to say it returns the list and flags through the out parameter whether the limit was reached.

The same renaming reaches other places. CreateDummy becomes CreateTemplateMapItem in the new-map dialog. GetMapFilesForBehind becomes GetMapFiles. NI2 becomes CheckMapsAvailable, and tIi becomes IsAvailable in the RouteInfo cell formatting, along with its comment. DrawLine becomes Render in the height graph. A test should check that the label text, the tile list with its limitExceed flag, and the download progress reporting all come out as they did before.